The start path builds each scene's objects from handlers subscribed to scene loading that are never removed, so repeated start runs in one test process can stack handlers. Scene objects should instead be built after the frame that loads a scene, and the UI canvas should be findable where the game's code looks for it.

Today `BuildFirstScene` adds a `SceneManager.sceneLoaded` lambda that builds GameVideo on "gameVideo" and the update scene on "UpdateScene". The start test adds a second lambda to record scenes. Neither is ever unsubscribed, and `uiRoot` is static, so every test that calls `BuildFirstScene` probably leaves another handler behind. I will let the program own the stepping. `BuildFirstScene` records the active scene as already built and clears `uiRoot`. A `Step` method runs one `PlayerLoop.Step` and, if the active scene's name has changed, builds that scene's objects. `Main` calls `Step`. The test drives `Host.Program.Step` and compares the active scene before and after each frame instead of subscribing. One limit: only the scene active after a frame counts. A scene loaded and replaced inside the same frame would be missed.

The update scene's root is created as "UIRoot", but UIMgr looks for "Canvas/LoginScene". I will name the root "Canvas" and keep the "UIRoot" tag. The wind-sprite test can then stop making and destroying its own Canvas and LoginScene, and the guide test's comment needs its wording adjusted. The start test should still pin down the order of the videos, the "gameVideo" and "UpdateScene" loads, and the opening of the login window.